The route-parameter tabs on the main input form have no end-to-end test. Nothing checks that a user can enter a route by intersection points (with vertical curves, left superelevation and a left side slope) or by elements (with a broken chain), and still get the right coordinates back from the chainage-to-coordinate tool. I want a UI-level test that fills these tabs the way a user would and asserts that each step is accepted without message boxes, that the stored counts are right, and that computed coordinates match hand-worked values. That way regressions in data entry or geometry get caught.

The test class already drives the real forms. It starts from a fresh state with NewMachine, shows FrmGongLuInput, and uses Messages, NoMessages and ClickOn to press buttons and capture any message boxes. What it lacks is a scenario that walks the XianLuCanSu tab control through the route-entry pages and checks the stored data on CurrentWay. Each page has the same shape: fill some text boxes, press a "next" button, expect silence. So I want a small helper that sets a set of boxes from (TextBox, String) pairs, clicks the button and asserts that no messages came back. When it fails, the assertion text should carry both the message texts and the box names with their values, so a failure in a loop says which row broke.

Selecting the right tab is awkward. Some inputs sit in panels inside the page, so I add a PageOf helper that walks Parent until it reaches a TabPage. Where I know a panel such as PlnSuJiaoDian or PnlXianYuan is a direct child of its page, I use Parent directly. I could hard-code the page names instead, but walking up from a known control survives layout renaming better.

For the intersection-point route I enter three points: (1000,1000) at chainage 0, (1500,1000) at 500, and (1500,1500) at 1000, each with Ls1 = Ls2 = 0 and R = 100. That makes a 90° turn with a plain circular curve. The tangent length is 100 and the arc is π·50, so I can check the coordinates by hand. At chainage 300 the point is on the first straight at (1300, 1000). At 700 it is past the curve end, at 400 + π·50, on the leg heading to (1500,1500), so X = 1500 and Y = 1100 + 700 − (400 + π·50). I compare these to three decimals with a zero offset and a 90° skew angle. If the transform, the curve tangent math or the chainage bookkeeping drifts, this catches it.

The pages also have ordering rules I have to respect. Superelevation only makes sense in 3D, so Rdb3D is clicked first. The left side slope needs at least one cross-section point (offset 2, height −1) before the side slope row is accepted. Road shoulder width and slope have to be set before the conversion tool opens. The tool is found through Application.OpenForms and closed afterwards. Two vertical-curve rows and three superelevation rows go in, and I assert the counts on SuJiaoDian and ZuoChaoGao.

The second half switches to the element method with RdnXianYuanFa. One straight element of length 500 goes in, with both radii at 1E+30, starting at (1000,1000) with azimuth 0. After the next press the form should roll forward, so the start chainage becomes 500 and X becomes 1500. That confirms the surveying convention where azimuth 0 runs along X, and it shows the form prepares the next element. A broken chain from 600 to 610, entered after ticking CkbDuanLian, should give one DuanLian row. Closing the main form may raise a save prompt, so I use Messages there rather than NoMessages.

The test reaches many controls directly, such as BtmChaoGaoZuoNext, TxtZuoPoDuanMianPingJu and the tool's TxtToolXP and TxtToolYP. Whether all of them are reachable from the test assembly still needs a look, and some may need their access widened. The counts are read through CInt because I am not sure what type the collection Count returns, and the cast keeps the assertions independent of that.